The prop component tests still call Unity's `FindObjectsOfType<GameObject>(true)`. Newer Unity versions mark this API obsolete, so compiling the tests now gives deprecation warnings. The tests should use the current Unity API and keep finding inactive objects just as they do today.

Two places in `PropComponentTests` enumerate every GameObject in the scene with `FindObjectsOfType<GameObject>(true)`. One is the teardown, which destroys root objects whose names start with `prefix`. The other is the `clones` helper, which collects objects named `prefix + name + "(Clone)"`. The `true` argument includes inactive objects. That matters: a clone that has been deactivated still has to be counted or cleaned up, or it will leak into later tests. The replacement is `FindObjectsByType<GameObject>` with `FindObjectsInactive.Include`, which keeps that behaviour.

For sorting I pass `FindObjectsSortMode.None`. Neither caller depends on order. Teardown destroys everything that matches, and `clones` is probably used for counts or per-item checks, though I should confirm no caller indexes the array expecting instance-ID order. If one does, `InstanceID` sorting would be needed. The other test files likely use the same obsolete call and should be updated the same way. Existing tests passing unchanged is the check.